Dragging and dropping objects in the environment map is unreliable. Snapping an object onto an interceptor or a stack several times in a row can leave tweens fighting each other. Merely hovering over a matching stack can change stack state. Items scattered off a stack get placed using the wrong object's size. Leaving an interceptor whose parent is gone can throw. A pet that loses focus within the first second after being focused can still have its behaviour switched off. Drag, drop, stacking and pet focus should behave consistently, without stale state or errors.

Several independent faults in this class share one theme: state left over from an earlier action leaks into a later one. The clearest is the pet focus path. It fires a TriggerReaction signal, then uses RedTween.Wait(1, ...) to turn off the pet's behaviour. The callback runs unconditionally, so if the user unfocuses or switches pets during that second, the old pet is left frozen. I will guard the callback with a check that _focusedPet is still that pet.

The drag tweens have the same problem. The snap-to-intercept and snap-to-stack handlers assign a new RedTween set to _dragAnim without stopping the old one. Two moves then target the same MoveTarget, and the orphaned set's end action may still fire. Killing any existing _dragAnim before creating the new set fixes this in both places. At drop time the code kills _dragAnim unconditionally. The comment there says pick-up or snap tweens are killed before the drop, so I will limit that to when _currentInteraction is InteractType.Drag. Probably another interaction type reuses _dragAnim for a tween that has to finish, and I still need to confirm which one.

Interceptor bookkeeping also goes stale. On the early-return drop path the code turns off the drop target and re-enables colliders, but it never clears _currentInterceptor. A later drag then sees an interceptor that no longer applies, so I will null it there. In the "Remove from Interceptor" branch, _currentInterceptor.Parent may already be null, probably because the parent object was destroyed. I will check Parent before calling ShadowManager.ToggleDropTarget, and still clear the field either way.

There are two placement bugs. The drop-point routine takes a drop flag, but it runs the stack-matching step whenever obj is non-null. Its own comment says that step can attach obj to a stack, so a preview while hovering changes stack state. That step should run only when drop is true, and non-drop callers still get a nav-mesh point. When scattering the items stacked on top of obj, each one calls PickDropTarget with obj for collision extents. It should use current.Obj so each item gets a spot that fits its own size. I will update the comment to match.

Tests should cover these cases. Focus a pet, switch focus before one second passes, and confirm the first pet's behaviour stays enabled. Trigger two snaps in quick succession and confirm only the last tween's end action runs. Hover over a matching stack without dropping and confirm stack membership is unchanged. Scatter a stack of differently sized items and confirm each target respects that item's own extents. Destroy an interceptor's parent mid-drag and confirm dragging off it throws nothing and clears _currentInterceptor.